In LinkModule.GetModuleTypes, the list that collects the allowed device types is named with the single letter "v". The method is a long switch in which every branch keeps appending to that list. Anyone reading or extending the method, for example to add a new device type to one of the cases, has to work out what "v" holds. I want the local to have a descriptive name that says it gathers the module types for the given slot. Behaviour must not change: the same types come back in the same order for every case.

GetModuleTypes declares a List<DeviceType> called v and sets it to null. If bitmask[tNr] is set, the method returns null early. Otherwise it creates a new list, and a switch over cases 0 through 7 appends a fixed set of DeviceType values to it. Case 7 is the largest and includes Sm64, DDCSM, DPM64, SM128, Simolink and FobDig512. After the switch, the list goes to LinkBase.ToDeviceTypeArray, and the resulting array is returned through linkTypes and linkArray. The logic is sound. The problem is only that "v" tells nothing about what it holds, and the name is repeated on dozens of Add calls, so reading the method means keeping that meaning in mind the whole way through.

I'm renaming the variable to moduleTypes, to match the method name and what the list holds. I considered a wider cleanup the code seems to invite. Several cases add identical sets: 1 and 2 match, and 3 through 6 match. Those could be merged with fall-through labels, or the whole switch replaced by a table. linkTypes and linkArray are also redundant aliases, and the null initialisation is never used before the list is created. I'm leaving all of that alone on purpose. Merging cases or building a lookup table changes the structure. It also makes it easy to drop or reorder a type by accident, and callers may rely on the order if they show these lists in a UI. A rename alone is easy to check in review and carries essentially no behavioural risk.

The rename has to cover every use of v in the method: the declaration, the allocation after the bitmask check, every Add in all eight cases, and the argument to ToDeviceTypeArray. If I miss one, the code won't compile, because v would no longer exist. I also need to check the new name doesn't collide with anything. The other locals are linkArray, linkTypes, lastBitNr and i, and the parameter is tNr. I should check that LinkBase probably has no field or property called moduleTypes that this local would quietly hide. If it does, a different name is better.

Edge cases stay as they are. When bitmask[tNr] is true, the method still returns null before the list is created. A value outside 0–7 still matches no case, leaves the list empty, and returns whatever ToDeviceTypeArray makes of an empty list. I'm not changing how that input is handled here. The odd placement of break outside the braces in most cases, and inside them in case 7, compiles the same either way, so I'm keeping it.

Nothing outside this method should need to change, because the name is local. Overrides in other LinkBase subclasses may use the same short name. Renaming them for consistency would be a separate change.

For tests, the useful thing to lock down is the output of GetModuleTypes for each slot value that falls through to the switch. Each case 0 through 7 should return exactly the listed types in the listed order, and a tNr whose bitmask bit is set should return null. A test like that passes before and after the rename, and it will protect the later cleanup of duplicate cases when it happens.